The error logger in the App helpers sends errors to the Director under DirectorRoutes.CreateServerError. That route no longer fits the Director's route set, which has been renamed and regrouped. Errors should be recorded through the Director's application-error-log record route, so that logged failures keep reaching the Director.

The helper builds an ErrorDTO with ErrorMessage and CallStack taken from the log error. It sends the DTO with App.Communication.DoDirectorRequest, using DirectorRoutes.CreateServerError, and casts the ResponseDTO back to ErrorDTO. Elsewhere, routes are being renamed into grouped names: AppRoutes.SystemReportGet becomes NxSystem_GetReportConfig, and the new DtoRouter_* Director routes follow the same pattern. The old error route name goes along with that, so the call has to use DirectorRoutes.ApplicationErrorLog_Record. I keep the same DTO and the same call path and change only the route. The surrounding catch stays as it is.

While I am in this file I drop the unused usings, Ibis.Library and WelraRix.App.Enums. Before removing them I should confirm nothing in the file still depends on them. A test should check that logging an error sends an ErrorDTO on the new route, and that a failed request still ends up in the catch rather than escaping to the caller.